When consolidated input is on, and a run imports several selected files at once (for example the files waiting when folder monitoring starts), only one file gets the file disposition. The others are never renamed to .DONE or otherwise handled. Each imported file should get its own disposition, so that finished files are not picked up again.

After a run, the code reopens the error log for append and calls DoFileDisp(pOutReason) once. DoFileDisp works on whatever InputFFn currently holds, so it only ever handles one file. That is correct when consolidated input is off (chkConsolidatedInputNO checked), because then each run covers one file. With consolidated input on, all selected entries of filInput are imported together, yet only one gets renamed or moved. My plan is to keep the single call when chkConsolidatedInputNO is checked. Otherwise I loop over filInput.Items, and for each selected index I set InputFFn to SlashAdd(filInput.Path, "\") plus the item name and then call DoFileDisp. The loop reuses ndx, and that is probably harmless here, but it is worth confirming nothing after this point relies on its value.

There is a catch inside DoFileDisp. It builds Fn from InputFN, which probably still holds a single earlier name. So DoFileDisp has to take the file name from InputFFn instead: the text after the last backslash. Otherwise every renamed file would get the same name. A test should start monitoring with two waiting .csv files, consolidated input on and rename-to-.DONE chosen. It should check that each file becomes its own .DONE holding its own rows, and that both documents are imported.